When several items are selected in the sort-mark list box and moved up, only some of them move. The rest stay where they were. Every selected item should shift up one place, except those already packed against the top, so the user can reorder marks in one action.

The move-up loop runs while i <= ListBoxSelectedItems.SelectedItems.Count - 1, so it re-reads the live selection count on every pass. It takes each item from the itemsToMove snapshot and looks up its position in ListBoxSelectedItems.Items. If moving an item probably takes it out of the list and puts it back, the list box likely drops it from SelectedItems. The count then shrinks partway through, the loop ends early, and later selections never move. The fix is to read the count once into selectedCount before the loop and bound the loop by that. The loop then visits every item captured at the start, however the selection changes while items are moved.

I could bound the loop by itemsToMove's own count. That only matches if the snapshot is built from the full selection, which still needs a check, so freezing the selection count keeps the existing meaning. The index - i > 0 rule stays as it is. A test should select several non-adjacent items, for example at 0, 2 and 4. After the move, 0 should stay in place and the others should each move up one, and every selected item should be processed.